The tutorial guide code keeps two private counters named `j` and `t`. They decide which hint text the jump prompt and the speed-up prompt show on each appearance. The names say nothing, so anyone reading the Chinese-edition branches has to trace the increments to learn what they count. Similar meaningless names, such as the `isTemp` flags, appear in the guide-talking and story scripts. Please give these fields names that describe what they track, and update the comments that refer to them. Gameplay, hint order and text must stay exactly as they are.

In `GuideGame`, `j` goes up by one each time a jump guide is built. Right after that, when the edition is not English, an if-else chain on `j` picks the `SpriteText` for the "GuideFrame": counts 1 to 4 and 6 to 8 show the tap-to-jump line, and 5 shows the double-jump line. Any higher count falls through all the branches and leaves the prefab's own text. `t` plays the same role in `CreateSpeepUp`. It only goes up when `curGuideSpeedUp` is null and `NoText` is false. Its chain covers 1 to 9, and 3 is the one that shows the continuous-boost wording. The English edition ignores both counters and always sets a fixed sentence.

Nothing is broken at runtime. The problem is legibility. Single letters like `j` and `t` read as loop indices, and nothing about them says they are per-level tip counters. The comment above the jump chain even has to say "ignores j" and "j above 8", which is a sign the name carries no meaning. I'll rename them `jumpTipCount` and `speedUpTipCount`, and reword that comment to talk about "the count" so it stays true and doesn't need updating if the name changes again.

I considered going further. Many branches assign the same string, so the chains could collapse into a table lookup or a check for the special cases only. That would be tidier, but it is easy to get the fall-through above 8 or 9 slightly wrong, where the prefab text must stay. It would also mix a behaviour-sensitive rewrite into what should be a pure rename. I'll leave the branch structure and the strings alone and change only the identifiers, so the review is mechanical.

Because both fields are private, every reference should be inside this class. I still want to search the rest of `GuideGame` for any other method that reads or writes `j` or `t` as fields. I also need to look for local variables or loop counters with those names that currently shadow them. A reference I miss would fail to compile, which is easy to catch. A shadowing local that now quietly refers to something else would not be, so that search matters. The increments must stay before the text selection, because the first appearance depends on the count already being 1.

The same sweep covers the neighbouring scripts. In `GuideTalking`, `isTemp` becomes `isFailPending`, which matches the existing comment that the fail event fires once after `destroyTime`. In `StoryLogic`, `isTemp1` to `isTemp4` become step-pending flags, and the comment that mentions "its isTemp flag" is updated with them. The audio stop there is folded into one chained call. In `CoverEvent`, a redundant null initialisation goes away and the exit-button locals lose their `temp` prefix. Each of these is a rename or a trivial simplification with the same effect.

A test should show that behaviour is identical. On the Chinese edition, the fifth jump guide in a level must still show the double-jump text. The third speed-up guide must still show the "x N" text. A ninth jump guide must keep the prefab text. Calling `CreateSpeepUp(true)` must not advance the speed-up count. On the English edition, both prompts must always show their fixed sentences whatever the counts are. The story guide should still step through its subtitles once each and stop the music at the end.